The email configuration form misbehaves in three ways. When it reopens, the SSL and "remember password" checkboxes show the opposite of what was saved, and both follow the same value. Pressing Escape saves instead of cancelling. Closing the form after saving or cancelling leaves the main send window in a bad state. The form should show the saved settings, Escape should cancel, and the main window should stay usable afterwards.

When the form loads, it sets both ckbSSL and ckbSenha from conssl, and it does so inversely: a value of 1 unchecks them. So a saved SSL setting shows up unchecked, and the remember-password option never reflects its own stored value. I'll read configEmail.conSSL for the SSL box and configEmail.lembrarsenha for the password box, checking each box only when its value is 1. In FrmBase_KeyPress, Escape calls btnSalvar.PerformClick, which contradicts what Escape means. I'll point it at btnCancelar, leave Enter on save, and update the comment to match.

Both buttons currently end the form with this.Dispose(). The form is opened modally from the main window when no configuration exists. Disposing it skips the normal close path, and that is probably why the main window can be left disabled. Using this.Close() lets the modal loop end properly and returns control to the owner. Save should still close only after validation passes and Salvar has run. A test should drive a first run: save with empty fields and get the validation error with no file written, then fill the fields, uncheck SSL and save. It should then check that conssl is stored as 0, that the password is stored but not in plain text, and that the main window comes up enabled with the sender filled in. It should also check that Escape cancels.